On the weapon select screen, the time-limited diamond deal for weapon 2 can open by itself. This happens after the weapon tutorial, from chapter 5 for player 0 and from chapter 1 for player 1, when that weapon is neither owned nor on temporary use. When it does, the back key goes to the wrong place: it acts on the weapon screen instead of closing the deal on top of it.

The back key should close the deal first, leaving the weapon screen open. Pressing it again should close the weapon screen and return to hero/role selection. The gift popup must still never appear over the deal.

Right now `Awake` calls `UiMgr.Self.timeLimit.ShowDiamond()` directly once its conditions hold. `OnEnable` runs after that. As the new comment will spell out, it is `OnEnable` that pushes this panel's back action and page. So the deal registers its back action first and the weapon panel's lands on top of it. Escape then handles the panel rather than the deal, and the page order is inverted too. The cause is purely call order within the first activation.

I will keep the offer in `Awake` and defer it by one frame with `Tool.SetCoroutine(this, UiMgr.Self.timeLimit.ShowDiamond, 0)`, which I take to mean "run next frame". That way the panel's entries are already in place when the deal pushes its own. Moving the call into `OnEnable` after the push would also fix the order, but it would re-evaluate the offer on every reopen. Today the offer only runs from `Awake`, so I would rather not change when it is offered.

There is a knock-on effect. `OnEnable` skips `ShowGift(true)` when `timeLimit` is already active. Until now that worked only because `Awake` had opened the deal synchronously. With the deal deferred, that check would see it inactive and the gift would pop up over the deal. So the gift check also has to move into a one-frame coroutine, with both conditions folded into it. This relies on the `Awake` coroutine running before the `OnEnable` one in the same frame. That is probably true because it is started first, but it is worth confirming in `Tool.SetCoroutine`. The coroutines also belong to this MonoBehaviour, so deactivating the panel within that frame probably cancels them. That seems acceptable.

The test should cover player 1 at chapter 1 with the tutorial done. It should open the weapon screen from the hero screen and assert that the deal shows and that the page log reads "from=武器升级界面 to=限时特惠". Then the first Escape should close only the deal and the second should land back on `roleSelectPanel`.